Every generated Ebx class has to cast `EbxFieldType` to `ushort` by hand in the first argument of `EbxClassMeta` and `EbxFieldMeta`. This clutters thousands of attribute lines and lets any `ushort` through where a field type is meant. Attribute declarations should take the enum value directly, with the same encoded metadata as before.

Today the first argument of both metadata attributes is a raw `ushort`. So each class declares `(ushort)EbxFieldType.Pointer` and each field declares `(ushort)EbxFieldType.CString`, `.Array` or `.Struct`. The cast adds nothing: the compiler turns it into a constant either way. It also hides what the argument means and accepts arbitrary numbers. I want the constructors to take `EbxFieldType` for that first parameter, and the call sites should drop the cast. That change probably happens in the attribute definitions, which I still need to look at. The trailing array element-type argument is a different matter. It stays a `ushort` because it combines flags, as in `(ushort)EbxFieldType.Struct | (ushort)EbxFieldType.Simple`, and it carries raw values like 0x6080 and 0x6820. I leave that argument, with its casts, as it is.

Every generated Sdk.Ebx file follows the same pattern, and so does the generator that emits them. The generator has to stop writing the cast, or regenerated output will break, since C# has no implicit conversion from `ushort` to the enum. Whatever reads these attributes through reflection probably needs to cast back when it packs the flags. A test should check that reading `EbxClassMeta` and `EbxFieldMeta` from a few of these classes gives the same numeric type, offset, alignment, size and element type as before.